The key broken/lost view model still pulls its error-message key from the old exception-handler tag class. It also imports a services namespace it doesn't need. The goal is for the SE0080 error dialog to get its key from the shared utilities key set. The dialog should look exactly the same to users.

Today, a catch block in the key broken/lost view model shows an error through MessageDialogManager.ShowError. It builds the text by looking up LanguageManager with LanguageTags.SE0080, which comes from the ElvoTor.ExceptionHandler import. The file also has a using for ElvoTor.Services.Services. No visible code in this file depends on that import, but I'll confirm the build still passes once it's gone. The shared key class in ElvoTor.Utils now has an SE0080 constant with the value "SE0080". That means this view model can use LanguageKeys.SE0080 and stop depending on the exception-handler namespace.

I'm swapping which class holds the constant and leaving the lookup and catch logic alone. Rewriting the error handling is not needed. One thing to check is whether LanguageTags.SE0080 had the same string value as the new constant. If it did not, the resolved text could change. Other files that still use LanguageTags probably need the same edit. A test should force the catch path and confirm that ShowError gets the text stored under the "SE0080" key.